The in-game event handlers, including the hero skill degree changed handler, still refer to protocol names (`Protocol.EventCode`, `OperationParameter.EventBody`) that the project no longer builds against. They need to compile against the current protocol definitions and keep passing the decoded event body to the controller.

Today this handler has two ties to the old protocol names. Its `Code` returns `(byte)Protocol.EventCode.HeroSkillDegreeChanged`. `OnEvent` reads the raw body from `eventData.Parameters` under `OperationParameter.EventBody`. It then deserializes that body into `SEBHeroSkillDegreeChangedEventBody` and hands it to `ReceiveHeroSkillDegreeChanged` when the controller is an `InGameController`. Those names are probably no longer available in the current protocol. The event body key now lives on `ParameterCode`, so I read the body through `ParameterCode.EventBody` and leave the deserialize-and-forward path as it is.

There is no event code to point `Code` at, so it returns 0. The same edit has to go into every sibling handler: ride pet, monster hit, kill, add, drop, abnormal-state hit, interest area exit, end fly and drop acquisition. After that, all of them share `Code` 0. I still need to check whether the dispatcher also keys on `SubCode`. If it keys on `Code` alone, registration would collide or route every event to one handler.

A test should pin down three things:
- The body is read from the `ParameterCode.EventBody` slot and reaches `ReceiveHeroSkillDegreeChanged` intact.
- A controller that is not an `InGameController` ignores the event.
- Each incoming event is dispatched to its own handler.